The maintenance report control shows durations wrong once they reach a day or more. A report lasting 1500 minutes (1 day 1 h) appears as 01:00 instead of 25:00, and the estimated duration has the same problem. Typing a value such as 25:00 into the duration box is also not accepted. Both fields should show and accept total hours and minutes. Separately, assigning a report again adds its documents and images to the ones already listed instead of replacing them. Users see misleading durations and duplicated attachments when a report is reloaded.

Right now the Report setter turns report.Duration and report.EstimatedDuration (both in minutes) into a TimeSpan and formats it with "hh\:mm". The "hh" specifier gives only the hours component, so whole days are dropped, and 1500 minutes shows as 01:00. On save, txtDuration.Text goes through TimeSpan.TryParse. That reads "01:30" as 1 h 30 min, but I expect it to reject something like "25:00" because the hours part goes past a day. So a long report that is shown correctly could not be saved back either.

A TimeSpan custom format string has no total-hours specifier, so no change to the format string can fix this. I'll write a small FormatDuration helper that prints (int)TotalHours padded to two digits, a colon, and Minutes padded to two digits. Both the actual and the estimated values use it. This matters because txtDuration_TextChanged compares txtDuration.Text with lblEstimatedDuration.Text as strings to decide whether to color the text red, so both must come from the same formatter. I'll update the comment there to match.

For parsing, I keep TimeSpan.TryParse as the first attempt so that whatever it accepts today still behaves the same. If it fails, a TryParseDuration helper splits on ':' and accepts exactly two integer parts, with hours at least 0 and minutes from 0 to 59, then builds a TimeSpan from them. Minutes of 60 or more, negative values, and extra segments go to the existing error branch only when TimeSpan.TryParse also rejects the text. One edge case needs a look: the mask is "00:00", so durations of 100 hours or more would format to three digits and may not fit the masked box. Durations are probably never negative, so I'm not handling sign in the formatter.

The attachment problem is easy to fix. Items are added to lstDocumento (and probably lstImagem further down) without clearing first. I'll clear both lists before the Documents check, outside the if. That way, assigning a report without documents also empties what the previous report showed. I'll rewrite the comment that describes the old appending behavior. LargeImageList is still assigned only inside the branch, which is fine because there are no items without it.

Tests should check the following. 90 minutes formats as "01:30" and 1500 as "25:00". "25:00" parses back to 1500 minutes. "01:30" still gives 90. "01:60" and "abc" are rejected. An estimated duration over a day gives the same label text as an equal entered duration, so the text is not turned red. Assigning the same report twice leaves the document and image lists with the same item counts as after the first assignment, and assigning a report with no documents empties them.